The mutual fund business class carries more machinery than its job needs. The exchange filter builds a collection only to join two conditions, and the new-order path walks every stored order to pick the next sequence number. A couple of summary comments are also terse or unclear. I want these methods to read plainly, with fewer imports. The exchange lists returned to admin and non-admin users must stay exactly as they are. This is a tidy-up, matching the similar cleanup going on in the session and web control code.

GetAllowedExchange currently puts the conditions into a List<string>. For non-admins that is "nAdminOnly = '0'", and "nExchangeCode = '...'" is added when a code is passed. It then joins them with " AND " and filters a DataView. There are only two possible conditions, and only the admin flag decides whether the first is present. So a single string works: start with the admin-only condition or empty, and append the code condition, with " AND " in front only when the admin condition is already there. I need to check all four cases. An admin with no code gets an empty filter, so every row. An admin with a code gets just the code clause. A non-admin with no code gets just the admin-only clause. A non-admin with a code gets both, joined by AND. That matches the join output, so the returned tables don't change.

In the save path, a blank TransactionSeqNo currently means scanning dtOrders for the highest TransactionSeqNo and adding one. I'm replacing that with the row count plus one. That gives the same result only while the stored numbers run 1..n with no gaps. I still need to check whether anything removes order rows from MF.xml or writes non-contiguous numbers. If something does, count plus one could repeat an existing number, and the later update by TransactionSeqNo could hit the wrong order.

With the List gone, the System.Collections.Generic import goes too. I'll also drop the two summaries that describe the methods vaguely. A test should cover GetAllowedExchange for admin and non-admin, with and without a code. Another should save two new orders into a table and confirm they get distinct, increasing numbers. A third should update an existing order and confirm it keeps its number.